When auto-routing is cancelled, through the quit-route event or by clicking a task cell, the current route item's break callback runs before the move cancel is sent to logic. Its reference is also still live at that moment. A callback that starts a new route or looks at route state can then clash with the cancel that follows. The cancel should finish completely, and only then should the callback fire.

Both cancel handlers do the same thing in the same order. They hide the auto-route UI, call `m_curItem.breakCB()` while `m_curItem` is still set, clear `m_curItem`, send `SceneEvent_SceneToLogic_RequestCancleMove`, and log. This means the break callback runs while the old route item is still current and before logic has been told to cancel the move. If the callback queues a new route, it probably sets `m_curItem` again. The handler then wipes that item back to null and sends a cancel that hits the new move. Any callback that reads `m_curItem` also sees stale state.

In both places I capture the item into a local, clear `m_curItem` straight away, send the cancel, log, and only then invoke the captured item's `breakCB` if the item and its callback are non-null. I'm not simply moving the callback call below the cancel while still using `m_curItem`, because the field has to be cleared before any re-entrant code runs. The local keeps the callback reachable after that. A null item or a null callback stays a no-op, and the UI hiding stays where it is. A test should have a break callback start a new route and check that the new `m_curItem` survives. It should also check that the cancel event is sent before the callback fires.